The component wrappers, this Hl7validator one included, carry redundant casts. The SchemaFormat getter casts the engine object before calling it, and the InvokeThrough default-value attribute wraps null in a string cast. This noise is inconsistent between components and hides the real logic. It should be cleaned up with no change to public behaviour.

Today the SchemaFormat getter reads the format with ((BdL)obj).H() and casts the int to Hl7validatorSchemaFormats with no range check. The field probably already has a type that exposes H(), so the inner cast adds nothing. Calling obj.H() directly reads more plainly and matches the reader, writer and validator siblings that get the same cleanup. The enum cast and the ewr-to-IPWorksEDIHl7validatorException wrapping stay as they are. An unlisted integer still comes back as an unnamed enum value. I am not adding a range check, because that would change behaviour in a tidy-up.

For InvokeThrough, [DefaultValue((string)null)] becomes [DefaultValue(null)]. A bare null should still bind to the string constructor, so the attribute's Value stays null, but I need to confirm this compiles without ambiguity. A test should check that the attribute still reports null, and that SchemaFormat returns the same enum value for each format the core reports.